The static gun state that every level script checks is called Gun.Var1. The name says nothing about what the value means, so anyone reading a fail timer or a damage tick has to guess what 0, 1, 2 or 4 stand for. It should be renamed across all level scripts, comments and tests to say it holds the result of the player's shot, with no change in behaviour.

Right now the Level43Work damage callbacks (DecreaseHealthByBlack, Blue, BlackBald and White) each gate on Gun.Var1 != 4 before taking health, and the summary comment names Var1 too. Many other scripts read the same field with the same kind of checks: Level21Work, Level22Work, Level18Script, Level45Work, Level28Work, Level31Work, the fail-cube trigger, bullet_follow_action and AfterDeadSetCameraOnEnemy. They compare it to 0, 1, 2 or 4 to decide fails, scripted kills and camera moves. The name is the whole problem. The logic itself is fine.

I'm doing a pure rename to ShotResult and leaving every comparison value exactly as it is. Turning the magic numbers into an enum would help readability, but it would touch every condition and risk changing behaviour. The declaration in Gun has to change, and so do all readers and writers, including the test that loops over 0 and 4 and assigns the field. I'll probably need to search the wider project for any remaining Var1 references too. The existing tests should keep passing unchanged apart from the field name. For example, the gunman test still expects the fail panel when the value is 0 and not when it is 4.